In the chat invite screen, the invite button is only turned off when removing a selected member leaves the selection empty. Deselecting back under the limit leaves it disabled, and over the limit it stays as it was. The button should always match "some members picked and within the invite limit". Separately, when friends exist, the friend list should show and the "no friends" message should hide, even if the previous state was the empty one.

Right now, the deselect handler removes `member.id` from `inviteMemberIds`, refreshes the count, and calls `inviteButton.SetInteractable(false)` only when the set becomes empty. In every other case the button keeps its previous state. So if the user goes over the limit and then deselects back within it, the button can stay disabled. I'll derive the state on every removal from `inviteMemberIds.Count > 0 && canInviteMember` rather than patching particular transitions. `canInviteMember` probably depends on the count that `SetMemberNum` just updated. I still need to check that it is computed there or is a live property, so the order doesn't read a stale value.

In the init branch where friends exist, the code calls `friendListView.Init` but never sets which views are visible. The no-friends branch probably hides the list and shows `noFriend`, so reopening with friends could leave the wrong view showing. I'll set `friendListView` active and `noFriend` inactive there. Tests should cover deselecting back under the limit, deselecting to empty, and opening with friends after opening with none.